The UnionPay payment flow leaves its modal dialogs (the bank-number/QR entry form and the query-result selection form) undisposed after they close, so resources pile up over repeated payments. Separately, trimming a card number can throw when spaces shorten it below 19 characters. Both should be fixed.

After ShowDialog returns, the code reads bankNo and QrCode from UnionPayManageKhForm, and retinfo from frm, but never disposes either form. A form shown modally is not disposed on close, so each payment or query leaves a window handle and its controls behind. My fix is to copy the values I need into locals right after the dialog closes and then call Dispose. For the manage form that means capturing QrCode before disposing, because it is read later in the else branch to set input.PayCode. I prefer this to wrapping each form in a using block, since the forms are used across long branches and this is the smaller change.

The card-number trim checks str_s.Trim().Length >= 19, then strips every space and takes Substring(0, 19). Trim removes only the ends, so a value with inner spaces can pass the check yet be shorter than 19 once all spaces are gone, and Substring throws. I strip first, then take Math.Min(19, length). A test should cover a spaced number that ends up under 19 characters.